The Raster class does not store pixels consistently. When a raster is built from a per-pixel array, or when Fill() runs, it writes one character per pixel into the word array. The code everywhere else assumes one bit per pixel, packed from the lowest bit of the first word. Copies and clones share their pixel array with the source, so changing a copy changes the original. Equals walks the wrong range. Rasters need to hold one bit per pixel. Copies and clones must own their pixels, and equality has to compare the packed words.

The code already expects packed words: m_n_words is derived as the pixel count divided by 32, rounded up. Yet the per-pixel constructor and Fill() write the characters '0' or '1' into m_pixels_binary[i] for each pixel index i. That produces the wrong values and can index past the word count. Nothing in those paths allocates the array either, so they rely on whatever happens to be assigned already. The copy constructor never copies pixels at all. Clone passes PixelArray straight through, which aliases it. Set writes into an existing array that may be sized wrong. Equals loops to raster.Length, which is the float length, the pitch times one less than the pixel count, not the number of words.

I'll allocate a fresh UInt32[m_n_words] in the per-pixel constructor and in Fill(). Pixel i then goes to word i / 32 at bit i % 32, which keeps the convention of starting from the lowest bit. For Set I'll allocate the array at the source array's length before copying. For the copy constructor and Clone I'll use Clone() with a null-conditional, because a raster built without pixels may have a null array. Equals should loop over m_n_words. It probably relies on the earlier checks for matching pixel counts, but that still needs a look.

A test should pin the layout down. For 34 alternating pixels starting at 0, the words should be 0xAAAAAAAA and 2. Filling 34 pixels should give 0xFFFFFFFF and 3. Set should reproduce the source. A copy should equal its source, and once the copy is changed it should no longer match, while the source stays untouched even after edits to a clone.